Saving the ping address back to the app's config file silently does nothing, or fails, when the appSettings key is written as "Address" rather than "address". It also breaks when a comment or a <clear /> element sits inside appSettings. ConfigurationManager reads these files fine, so saving should handle them too and actually persist the new value.

XPingMgr.SaveSettings loads the exe's config file and takes ChildNodes.Item(1) as the configuration element. That only works when the configuration element is the second child node. Inside appSettings it matches each child by Attributes[0].Value == "address", which is an exact, case-sensitive match. For a comment node, Attributes is null, so the access throws. For <clear />, there is no attribute at index 0. A capitalised "Address" key never matches, so the save quietly drops the new value. I'll iterate xmlDoc.DocumentElement and skip any node whose Attributes is null or has fewer than two entries. I'll compare the key with OrdinalIgnoreCase, because ConfigurationManager reads keys that way. Keys are still matched by position, not by name, and I'm leaving that as it is for now. Separately, I'm disposing pingSender in a finally block.

The test writes a real config file containing a comment, a <clear />, and a capitalised "Address" key. It sets Address.Url to "localhost", saves, and asserts that savedValue("Address") returns "localhost". A finally block restores both the original file text and the old Url so other tests are unaffected.